The Android views are full of casts that do nothing, such as `((IAndroidConfiguration)Ctrl.DevInfo.Config)` and `(RelativeLayout)view.FindViewById<RelativeLayout>(...)`. They add noise and IDE warnings and make settings access hard to read. The calls should read directly, and behaviour must not change.

In this view, `OnCreateView` casts the result of the generic `FindViewById<RelativeLayout>` to `RelativeLayout`, which it already is. `DoOnNext` casts `Ctrl.DevInfo.Config` to `IAndroidConfiguration` just to read `AndroidSettings.MaskeMessung`. Other views in the project already read `DevInfo.Config.AndroidSettings` with no cast, so the config type exposes `AndroidSettings` directly and the cast is probably only left over. I drop both casts here and use the typed members. I apply the same cleanup wherever the pattern shows up: the signature view, the Feuerstätte, Rauchfang, Leistungen and Preise views, the mandatory-field helper, redundant `(Activity)` and `(int)` casts, and the `IRecObjekt` cast on `GetEditRecord()`.

I could keep a local typed variable instead, but plain member access is shorter and matches code that already compiles. The main risk is a cast that silently chose an explicit interface member or another overload. Before removing each one I need to check that the member binds to the same target without it. Compiling cleanly is the main proof. A quick smoke test should confirm that the configured Messung mask still opens.